Two bugs in this tool class break table tools. When a data row is read into an object, each property receives the ToolValue wrapper instead of the stored database value, which fails for ordinary property types. When a copy is built, it takes its predefined tools from the original instead of its own.

In the row-reading loop, when a column name matches FieldName plus "." plus the property name, the code pulls a ToolValue from DR and passes that object straight to prop.SetValue. A string, int or date property cannot take a ToolValue, so reflection probably throws or the assignment fails. The value that belongs in the property is the one the ToolValue holds, DataBaseValue. I keep the null check, so a missing ToolValue is still skipped, and I update the comment. I still need to check whether DataBaseValue can itself be null or need type conversion, for example DBNull.

In the copy method, the loop adds PredefinedTools.ToArray() from this instance into personTableTool.Tools. That puts the original's objects into the copy, and those objects still name the original as Parent. I take the snapshot from personTableTool.PredefinedTools, which the new instance builds for itself.

Tests should pin down two things. Reading a row sets each property to the raw stored value. The copy's tools have the copy as Parent and are not the same instances as the original's.